The public method that adds a runtime-imported inanimate object to the prefab list is misspelled as "AddInanmiateObjectPrefabToList". The typo makes it hard to find by search and looks sloppy in a public API. It should be spelled correctly, with behaviour unchanged.

Right now `AddInanmiateObjectPrefabToList` is a public method. It adds the imported `InanimateObject` to `inanimateObjectPrefabs` and raises `onCustomObjectLoaded`. It is subscribed to `ImportWrapper.OnInanimateObjectLoaded` next to `AddRobotToPrefabList`. The only problem is the transposed "mi" in the name. Anyone searching for "Inanimate" misses it, and it doesn't match its sibling handler. I'm renaming it to `AddInanimateObjectPrefabToList` and updating the event subscription in the same file. The body stays exactly as it is.

I'm renaming outright rather than keeping the old name as an obsolete forwarding wrapper. No other file needs updating, so a compatibility shim would only keep the typo alive. Still, because the method is public, I should probably search the project once for the old spelling, including any serialized UnityEvent bindings that might reference it by string. A compile is the main check. A small test could confirm that importing an object still adds it to the prefab list and fires `onCustomObjectLoaded`.